On the Properties main screen, equipment records do not appear when the form loads. Adding a new property can also leave the wrong record selected after the save and refill. The user should see equipment on load and land on the property they just created.

The load routine fills TreeDocs, Special and Prop_Inventory from the table adapters but never fills Equipment. Anything bound to MCMainDataSet.Equipment therefore starts empty. I'll add the Equipment fill next to the others, before the TreeDocs filter is set.

The new-property routine calls bsProperties.AddNew() and discards the returned row. It then takes drv from bsProperties.Current and assumes AddNew made the new row current. I'll set Position from IndexOf of the returned row so drv is the new row for certain. After the save and refill, the check compares drv("Description") with NewName. drv still points at the row view captured before the refill, so the check isn't looking at what the binding source now shows. Since the refill can reorder rows, I'll read bsProperties.Current fresh at that point and fall back to Find only when its description doesn't match. Find still picks the first match when descriptions are duplicated; that limit stays. A test should add a property and assert that the current record carries the new description. It should also check that equipment seeded for a property is present after load.